The preview-issue screen keeps its page-dot indicator in a field named `pager`. That reads as if it were the `ViewPager` itself. Rename it so it says what it holds. This is part of a wider pass that renames vague local and field names across the mobile app, with no change in behaviour.

In this fragment the view setup creates a `ViewPager` called `viewPager` and gives it the adapter. It then builds a `PageIndicator` over `indicatorContainer` and stores it in a private field named `pager`. The `PageSelected` handler sets `pager.SelectedItem` to the selected position. Calling the indicator `pager` right next to a real `viewPager` is confusing. A reader could easily think the handler is driving the pager rather than the dots.

I will rename the field to `pageIndicator` at its declaration, its assignment, the `TotalItems` line and the handler. The order stays the same, so `TotalItems` is still set from `Model.Issue.PreviewPages.Count` before any selection. I am not changing the type or the logic. I still need to check whether anything else in the project refers to this field by name. Since it is private, that is unlikely. No new test is needed beyond a build and a quick check that the dots still follow page swipes.